Whenever a settings page is reopened or reloaded, the grid settings control reports every change more than once, and a stored value above the slider's usual range gets clipped when it is shown. Each edit should fire a single change notification, and saved values should display exactly as stored.

In GridSettingsControl, the Loaded handler hooks Checked, Unchecked and SelectionChanged on ShowInGridModeCheck, GridLayoutStyleCombo and the other inputs every time it runs. A WPF control can raise Loaded more than once, for example when it is removed from the visual tree and put back on a tab switch. Each extra load adds another set of lambdas, so one user edit calls OnSettingsChanged several times. Moving the wiring into the constructor might hit events during initialization. Anonymous lambdas also cannot be unsubscribed. So I guard the handler with a one-time flag, the same way the other settings controls do.

Separately, the value-to-slider helper picks the best unit and calls UpdateSliderMaximum before it sets slider.Value. When valueInBestUnit is larger than that maximum, WPF coerces Value down and the stored setting looks smaller than it is. Raising Maximum to at least the value first keeps it intact. A test should check that repeated loads produce one notification per edit, and that an oversized value comes back unchanged.